From the main menu, a player can see the high score, coins, lives and the level's missions, and can press Play. There is no way to reach the garage to spend coins on missiles, upgrades or mission skips. There is also no way to open the leaderboard, get free coins, or turn the sound off and on. The main menu should offer all of these, so that everything the game already supports can be reached from where a player starts.

The menu's OnGUI currently draws the stats, the missions and the Play button, and that button runs the tutorial step when the tutorial is active. The other features exist as singletons: GamingCenterManager with showBoard, TapjoyController with showOffers, and AudioController with Mute and UnMute. The menu never calls them. I'll add four buttons in a column at the right edge of the screen, each using FontHelper's style and a localized label. The garage button goes through WindowManager.openWindow("GarageController") rather than calling the garage directly, so that window switching stays consistent. That means GarageController has to become a GuiWindow and be registered on the WindowManager object. The sound button's label and action both follow GameManager.isMute, showing "sound_on" when muted and "sound_off" otherwise. This assumes that Mute and UnMute update that flag, which I should check.

The tests should press these buttons as a player would. In the garage they should check:
- buying a missile charges the right amount, adds it to the inventory and selects it;
- with too few coins, a notice appears and nothing is bought;
- an upgrade stops at level 5 and its buy button then disappears;
- a skipped mission stays done after the data is reloaded.

On the menu itself, the tests should check that the sound toggle stops and restarts the theme and that the leaderboard button actually shows the board.